The local that saves the caller's IsLinearMotor flag around series creation is named `flag`. That name does not say what it holds or that it restores the caller's state. A clearer name is wanted so the save-and-restore intent is obvious and the restore is not mistaken for a leftover.

In this method I save IsLinearMotor into a local called `flag`. The comments explain that the value is overridden only for CreatePointSeriesWithLimits, where it chooses the load-curve id and the Fmax curve ids. The value is then put back, so one linear-motor call does not turn later rotary charts from the same instance into force charts. A bare `flag` tells a reader nothing about which flag it is or why it is written back. Renaming it to `wasLinearMotor` makes the pairing of save and restore clear at a glance. Behaviour does not change: the same value is captured and written back before `list` is returned.

A try/finally restore could be worth a separate look, but that would change control flow, so I keep this to a rename. I am tidying a similar vague name elsewhere in the same pass, `list1` becoming `dataRows` in DriveSystemCatalogData. No test needs to change. An existing check that a rotary chart after a linear one still uses rotary ids would still apply.